When Vuforia finds or loses the image target, nothing happens. The found and lost callbacks are empty, so the AR model never appears on the target and never goes away. A found target should show the model and place it on the target, and a lost target should hide it.

Right now OnTrackingFound and OnTrackingLost are empty virtual methods. The class forwards Vuforia's trackable state to them, but its summary assumes subclasses override them. Nothing in the scene probably does that, so tracking changes are lost. I will give both methods a default behaviour that works with the wrldAR object. On found, I activate wrldAR.parentModel and then call wrldAR.HandleOnPlaceModel with this gameObject, so the model is positioned relative to the target. On lost, I deactivate parentModel. The methods stay virtual so a subclass can still replace this. I will also update the summary to describe the new behaviour.

How wrldAR is declared and assigned still needs a look. If it or its parentModel is unassigned, both callbacks throw. It also matters whether HandleOnPlaceModel expects the model to be active before it runs, which is why activation comes first. A test should check that a found event makes the model visible and placed, and that a later lost event hides it.